The tooltip window code in the ButtonBar control calls into its native-method helper class through members with meaningless one- or two-letter names like a, b, c, d, e, vq and vs, and uses structs named ac, ad, ae, af and ag. Many of these are overloads of one another, so reading the measuring, showing, moving, hiding and layered-painting logic means guessing which Win32 call each one is. I want these calls and struct types to carry their real Win32 names, so the code can be read, reviewed and maintained. Behavior must stay exactly the same.

Today this tooltip class works through `ToolTipNativeMethods`, whose members have opaque names. I can work out which Win32 API each one is from its arguments and where it is called. `c(IntPtr.Zero)` returns a DC that is later handed to `a(IntPtr.Zero, dc)`, so these are GetDC and ReleaseDC. `a(Handle, 4)` and `a(Handle, 0)` are ShowWindow with SW_SHOWNOACTIVATE and SW_HIDE. `d(a(IntPtr.Zero, 32512U))` is SetCursor around LoadCursor with IDC_ARROW. The seven-argument `a` taking a handle, coordinates and flag 529 is SetWindowPos. The layered path uses e, b, the nine-argument `a`, the one-argument `b` and `vq`, which are CreateCompatibleDC, SelectObject, UpdateLayeredWindow, DeleteObject and DeleteDC. The paint handler's `a(hwnd, ref af)`, `a(hwnd, ref ae)` and `vs` are BeginPaint, GetClientRect and EndPaint.

The root problem is that the same name `a` covers seven different functions and `b` covers two. Overload resolution alone decides which import runs. That makes the code hard to audit, and a slip in argument types could silently bind to the wrong API.

I want the call sites to name the native functions directly and the structs to use their Win32 names: POINT, SIZE, RECT, PAINTSTRUCT and BLENDFUNCTION. I'm keeping the field names (a, b, c, d) as they are. Renaming fields would spread into everything that reads them, such as `ae.c - ae.a` for the client width, and the blend setup. Those field names are still unclear, but the type names alone give most of the readability gain. Leaving them also keeps this change limited to names and free of changes to the struct layout.

The main risk is getting a mapping wrong. The renamed declarations in `ToolTipNativeMethods` must keep the same DllImport entry points, signatures and struct layouts. Otherwise the rename would change which function is called. That class is in another file, and it needs careful checking that each renamed method still points to the same entry point and that `BLENDFUNCTION` still has its four byte fields in the same order. Any other callers of these members elsewhere in the project will probably also need updating, or the build will break.

The logic in this file must stay unchanged. ShowWindow still uses 4 and 0, SetWindowPos still passes 529, and the cursor is still 32512. The UpdateLayeredWindow call still uses blend values 0, opacity, 0 and 1 with flag 2. Cleanup keeps its order: the old bitmap is selected back into the memory DC, the screen DC is released, the HBITMAP is deleted, then the memory DC is deleted. BeginPaint/EndPaint must still be paired on the same PAINTSTRUCT, even when painting returns early, though the code in between stays the same.

Since nothing here should change what the code does, a test mainly needs to confirm that. It should measure a multiline tip and check it gets the same width and height padding. It should show the tooltip both layered and non-layered, including fade-in, and check it appears at the requested screen location. It should move it and confirm the position updates, and it should hide it and check the window handle is destroyed. A check that repeated show/hide cycles don't leak GDI handles would catch a wrong mapping between DeleteObject and DeleteDC or between the two SelectObject calls.